On older Android versions, positioning cannot be paused and resumed. Stopping never removes the older listener, so updates keep coming, and starting again never asks for them again. A stop that arrives before the service is initialised is also ignored, so the pending start still goes ahead. Stop and start should behave the same on every supported version, and before initialisation too.

Right now Start re-registers only `ms_gmlListener24` with GPS-provider updates. The comment says that on older versions location requests are made only from Init. Stop removes only `ms_gmlListener24`. When the API 23 listener is the one in use, Stop leaves it registered and Start never registers it again, so pausing does nothing on those devices. Stop also returns early unless `ms_blnActive` is true. A Stop that comes before Init is therefore dropped, even though `m_blnShouldStart` is set, and Init then starts positioning anyway.

I'll mirror Init in both methods. When there is no API 24 listener, Start registers `ms_gmlListener23` the same way Init presumably does, with a fine-accuracy Criteria and zero time and distance. Stop removes whichever listener exists. I'll let Stop run when `m_blnShouldStart` is true as well. The location manager is probably still null before Init, so the existing null check has to hold, and I still need to confirm that the pending flag is cleared on that path so Init doesn't start. A test should pin down that a stop, then a start, on the older listener path resumes updates, and that a stop issued before Init leaves positioning off.